When a database call fails, the error log records only the exception message and stack trace. It gives no sign of the SQL statement that ran or other useful context. Callers should be able to pass that text to the error trap so it is saved with the entry, which makes failures easier to diagnose.

Right now ErrorWriter.Trap takes the exception, a routine name and a surpress flag. It appends a blank line, ex.Message and ex.ToString to the log, then another blank line, and closes the file before the dialog appears. The routine name goes only into the dialog title. So when a query fails, the log never shows which statement caused it. The simplest fix is two more optional string parameters, sql and details. Each is written after the stack trace only when it is not Nothing. Because they are optional and added at the end, existing callers keep compiling and behave as before.

The log is appended in ASCII, so non-ASCII characters in the SQL will show up as question marks. Callers that want the context still need updating to pass it. A test should check that omitting both parameters leaves the log entry unchanged. It should also check that the SQL and details appear in that order, before the closing blank line.